Several controls on the diagnostic form do nothing. Moving a cell temperature slider leaves that cell's text box and the sent BMS info unchanged, and in edit-all mode the other fifteen cells do not follow. Picking a row in the calibration grid is not remembered, so later steps cannot tell which unit is selected. Choosing a firmware version loads no image, so the updater has no image length or block count and cannot send the image in 128-byte blocks. These need to work before calibration and firmware updates can be tested end to end.

Today cmdBmsListChanged is an empty handler, and this file has no handler for the temperature trackbars or the firmware version box. Yet Module1 now holds the shared state these features need. editAllCells is the edit-all flag. fa is the selected calibration row, with -1 for none. ge, gc and ff hold the firmware image length, its block count and the bytes sent so far. So the gap is mostly wiring: the controls have to feed that state.

For the temperature sliders I'll use one handler for all sixteen TempTrackbarCell controls. It builds parallel arrays of trackbars and tbTemp text boxes, which beats sixteen near-identical handlers. In edit-all mode every trackbar takes the sender's value and every text box is refreshed. Otherwise only the box matching the sender changes. Either way updateSentBmsInfo runs afterwards so the sent values stay current. The trackbars hold tenths of a degree, so the text is the value divided by ten. This is integer division, so the text is a whole number, and I should check it is what the boxes are meant to show. The cell group boxes elsewhere use the same array style, so this matches. For the calibration grid, the handler stores the first selected cell's RowIndex in Module1.fa, or -1 when nothing is selected. That keeps the -1 meaning that Module1 declares.

Changing the firmware version reads Firmware/<version>.bin if it exists and otherwise falls back to an empty array. A missing file then gives ge and gc of zero instead of an exception. gc is the rounded-up count of 128-byte blocks, so a short last block is counted. Each block frame is 0xAA, 0x23, 0x01, then a length byte of payload plus two, then the block index with the low byte first, then the image bytes, a CRC slot and a closing 0xCC. The frame is length+8 bytes. calcCRC gets the frame and length+7, and I need to confirm it fills the byte just before the 0xCC. After sending, ff is set to offset plus length, so the progress logic can compare it to ge. If an index is at or past gc, the length becomes zero or negative: zero sends a frame with no image bytes, and a negative length throws before anything is sent. The caller driving the transfer, probably through Module1.go, must stay below gc.

A test should pin these down. A 129-byte image gives gc = 2 and a final frame of one payload byte with length byte 3. Index 256 puts 0x00 and 0x01 in bytes 4 and 5. A missing file leaves ge and gc at 0. With editAllCells set, moving one slider sets all sixteen trackbars and boxes. With it clear, only the matching box changes. An empty grid selection sets fa to -1.